The managed wrapper for the image data accessor is missing things the native API offers. From .NET I can read and write single voxels, but I cannot get a region that covers a whole image, and a sub-volume region tells me nothing about itself: not its extent, size, voxel count or the position of a given voxel. Filling or reading a full row or column means writing my own loop every time. I want region creation and region queries from managed code, plus row and column reads and writes into a caller-supplied list, so voxel-processing code stays short and usable.

Today the accessor wrapper has only the voxel-level calls. There are several GetVoxel overloads, down to one that takes x, y, z and t and passes channel 0, and a SetVoxel that I can rely on. The nested SubVolumeRegion has only its protected internal constructor that takes a ConstructorCommand, so once managed code holds one it can do nothing with it. Nothing on the managed side creates a region that spans an entire image.

The native accessor already has a full-region factory and region getters for extent, position by index, size and voxel count. I plan to call them through Module1 entry points named after those methods. I still need to confirm that each export exists with the signature I assume. Most of the work is plain wrapping, in the same style as the rest of the class.

CreateFullRegion is static and takes a SoImageDataAdapter. It passes the adapter's unmanaged handle, keeps the adapter alive across the native call with GC.KeepAlive, and maps the returned pointer to a SubVolumeRegion through GetManagedWrapper. The extent, position and size getters dereference the returned pointer straight into SbBox4i32 or SbVec4i32 values, so the caller gets a copy and does not hold native memory. For rows and columns I could marshal a pinned buffer to a native bulk call. Instead I loop over the existing GetVoxel and SetVoxel. This avoids pinning and buffer lifetime issues. Taking IList<double> means arrays and List<double> both work. It costs one interop call per voxel, which I accept for now.

The list's Count sets how many voxels are touched, always starting at index 0. Nothing checks Count against the image width or height, so an oversized list hits whatever GetVoxel and SetVoxel do out of range. An empty list returns true without touching the image. The setters do not stop at the first failure: they write every element and AND the results together, so false means at least one voxel failed. The getters return true because GetVoxel returns a bare double and gives them no failure signal to pass on. Every boolean return carries the MarshalAs U1 attribute, like the other boolean methods on these wrappers. GetPosition takes a ulong index, presumably valid from 0 up to GetNumVoxel.

I am also moving the namespace declaration above the using directives, so the usings now sit inside the IXLAVIK.ImageViz namespace. That changes how those directives are resolved. I should check that nothing under IXLAVIK.ImageViz, such as a type or namespace named System, now shadows what the usings meant before. Related wrappers get similar work at the same time. SoImageDataAdapter gets size, voxel size, origin, extent and save-to-file. SoRasterImageRW gets read and write overloads and a real delete delegate. A few nodes gain InitializeManagedFields. The new adapter GetSize gives me something to compare the full region against.

A test should build a small image with known dimensions and check several things. The full region's GetSize should match the adapter's GetSize. GetNumVoxel should equal the voxel count, probably the product of the size components, though I need to check how channels count toward it. GetPosition(0) should be the origin corner. Round-trip tests should write distinct values with SetRow and SetColumn at fixed coordinates and read them back with GetRow and GetColumn, plus one case for the empty list.